In PassengerController, some names and values are misleading. The vector added to the door's position is called a location, but it is really an offset above the door. The facing-angle math builds hand-made vectors, one of them named "zeros" though it is not zero. Clean this up so the code reads truthfully, without changing behaviour.

When a passenger spawns, the code looks up the "Door" object and places the passenger at the door's position plus (0, 5). The comment already says this spawns five units above the door. The variable holding that vector is named doorLocation, which suggests an absolute position rather than a displacement. Renaming it doorOffset makes the addition read correctly. The vector's value stays the same, so the spawn point does not move.

In animationControl, the angle is taken between the movement vector and a local called zeros that is actually (0, 1, 0), about the axis (0, 0, 1). Those are exactly Vector3.up and Vector3.forward. Using the built-in constants removes a misleading name, and the SignedAngle result is identical. That means the thresholds of 45 and -45 still choose the same animation states. A test could probably check that a movement straight up yields an angle of 0 and that the spawn position is the door's position plus (0, 5).